Product IDs on the history rows that this class collects (the before state, the after state and spot orders) are filled from the wrong contract value, so the ledger history can attach a row to the wrong product. Each collected row should carry the contract's real product ID for that index, matching its record ID, branch ID and link ID. Separately, callers that only need a history start day must declare a throwaway history-ID variable to call GF_GetRirekiStartDay. They should be able to call it with just the selected day.

In three places where a row is built from clsContract at intContractInx, intSyohinID is set from clsContract.Item(intContractInx). Every other field in those blocks uses a specific accessor: SyohinRecordID, SyohinEdaID, RenkeiID, ContractID, Price. Item probably returns the contract's item value or code rather than the product ID, and it only works where that value happens to match. The fix is to read clsContract.SyohinID(intContractInx) in all three places, so the product ID comes from the same per-index product data as the record ID beside it. I won't cast or convert the result of Item, since that would keep the dependence on whatever Item returns. I still need to check that SyohinID exists on the contract class with an index parameter. The product properties on clsDaityoLower are being dropped in the same round, so I also want to confirm nothing here reads product data from there.

GF_GetRirekiStartDay takes intRirekiID ByRef. Its summary says update and delete rows ignore it, and other rows count upward from it. I make the parameter Optional with a default of 0, so omitting it counts from the start of the list. Callers that pass a variable keep the current behaviour, including any write-back. When the argument is omitted, any value the function writes back is lost, which is fine for callers that only want the day. I also declare a named zero constant next to the LOGDATA constants for use in this class; the name is unclear, but the value is 0.

Tests should pin down two things. Collected rows of each kind should carry SyohinID for the index, including a contract where Item and SyohinID differ. A call to GF_GetRirekiStartDay without the history ID should return the same day as a call that passes 0.